The well read map conversion is only checked for sweeps that fit in one 32-bit word. Sweeps wider than 32 wells, and maps that end partway through a sweep, are not covered. The firmware needs each sweep to stay in its own words, and a regression would be silent.

FwCommandHelper.ConvertWellReadMapToString takes a flat bool map and a sweep width. It writes each sweep as hex words and joins the sweeps with dots. The existing test uses a width of 4, so every sweep fits in one word and an empty sweep comes out as "0". Nothing yet pins what happens when a sweep needs two words. It is probably easy for the words to slide across sweep boundaries, or for a short final sweep to be dropped or shortened. MiniMaxCommandUtils has the same conversion and gets a matching test, so both stay aligned.

I want a width-40 map of 90 wells. That gives two full sweeps and a last sweep of only 10 wells. I set wells 0 and 33 in the first sweep, so the first sweep has to fill its second word. I set well 40, which must start the second sweep's first word. I set well 85, which is index 5 of the last sweep. The expected string "8000000040000000.800000000.040000000" pins several things. The two words of a sweep are concatenated without a separator. An all-zero word prints as "0". The partial last sweep is still written with both of its words. If the current code disagrees, the helper needs a look before the test is kept.